The LabelUsedType enum has ended up with several members and names that mean the same thing: Unknown, Nothing, NULL and NONE for "no label", Sys and a Chinese-named member for system labels, USER and POU for the other kinds. Designer files and logic use these names inconsistently. This makes the code hard to read and easy to get wrong. Every place should use one clear name per meaning.

The enum is being cleaned up to one member per meaning: None, UsedSystemLabel, UsedUserLabel and UsedPouLabel. Every caller then has to move to the new names. In this designer file, dvWordNotice and dvBitNotice set LabelUsed to LabelUsedType.Unknown, which is just another alias for "no label". I switch both to None. Other forms have the same kind of property set through Nothing, NULL or the Chinese-named system member, and they move to None or UsedSystemLabel. The address control and the SetAddressInfo form compare against NONE in several places, and those become None. The check that keeps cmbOffset visible also has to test UsedPouLabel instead of POU.

The main thing to confirm is that Unknown really carried the same value as NONE before the old members go away. That matters because the logic that hides the type, format and station controls, and that decides when to build a raw register address, checks for None. Probably serialized project files also store this enum. I still need to look at how it is saved, whether by name or by number, so existing projects keep loading. A test should check that a control with LabelUsed set to None behaves as a raw address. It should also check that the enum's numeric values are unchanged.